The stuck-detection part of Caber's ritual walk copies the class-level StuckSeconds timeout into a local constant that only renames it. Having two names for one timeout makes the code harder to follow and invites drift if someone later edits just one of them. The walk's behaviour and its log message should not change.

Inside the walk loop, progress counts only when Caber's remaining distance beats his best so far. Otherwise, once Time.realtimeSinceStartup minus lastProgress exceeds the timeout, the loop sets stalled, logs a "[Ritual] Caber has stopped closing" message and breaks. Right now that timeout is read through a local const, stuckSeconds, which is just set to StuckSeconds. The alias adds nothing. The comment above it gives the window as a literal 4s, and a reader has to check that the two names mean the same thing.

I am dropping the local and using StuckSeconds directly, both in the elapsed-time comparison and in the log text. Because the local was a straight copy, the strict greater-than test and the printed seconds stay exactly the same. That makes this a pure refactor. The useful check is that the stall still fires only after the full StuckSeconds has passed without progress, and that the log still reports the same number. I should also grep the rest of the method for any other use of stuckSeconds so nothing is left pointing at the removed name.